On the Agenda page, picking an existing event and pressing "Modificar este evento" does not save the edits. The new title, description, dates and colour should be stored on the picked event and appear in the calendar afterwards, so events can be corrected instead of deleted and recreated.

Today `idEventoModificar` is a plain instance field on the page. Each postback builds a new page object, so the id set when the event was clicked is gone by the time "Modificar este evento" posts back. It is probably 0 then, and `modificarEventoAgenda` ends up aimed at no real row. The call also passes the `titulo`, `descripcion`, `inicio` and `fin` fields. These may only be filled during the earlier click handling, not from what the user just typed, and that needs checking. I will keep the id in ViewState behind a property with the same name, so the rest of the code still compiles. I prefer that to a hidden field because it travels with the page but is not a form field the user edits. `Convert.ToInt32` of a missing entry gives 0, as the lost field did before.

For the values, I will read `txtTituloEvento.Text`, `txtDescripcion.Text` and the two date pickers' `SelectedDate.Value` directly at save time. An empty date picker then throws, so the "Error:" path still needs to catch it. A test should pick an event, change its title, dates and colour, and expect "Modificado correctamente". It should then check that the reloaded calendar and the database row show the new values.